The log4net appender's severity mapping code has misspelled local and parameter names ("serverityLevel", "logginEventLevel"). It also wraps every level comparison in integer casts that add noise without changing the result. The code should read cleanly, with correctly spelled names and plain comparisons. Log events must still map to the same Application Insights severities as today, and events with a null level must still be sent without a severity. This is a readability cleanup so later changes to the mapping are easier to review.

Today the append path stores the result of MapSeverityLevel in a local named serverityLevel. If it has a value, it calls Client.TrackTrace with the text, the severity and the properties; otherwise it takes the else branch. MapSeverityLevel takes a parameter named logginEventLevel. It returns null for a null level, and otherwise walks half-open bands: below Info maps to Verbose, below Warn to Information, below Error to Warning, and below Severe to Error. Each comparison casts both sides to int.

The fix is to correct the two spellings and drop the casts. log4net's Level.Value is probably already an int, in which case the casts do nothing. I want to confirm that before removing them. If Value were some other numeric type, removing the casts could change how the comparison compiles. I'll keep the strict less-than comparisons and the band order exactly as they are, so DEBUG still lands in Verbose and WARN still lands in Warning, as the existing comment describes. The null check stays first, so the null case never reaches a Value access. The rest of the method, past the Severe band, doesn't need to change.

Both names are local to this file, and the method is private static, so nothing outside should need updating. I'll still search the project for the old spellings. There is no behavior change to assert. A test that pins each standard level (Debug, Info, Warn, Error, Fatal) to its expected severity, plus a null level yielding no severity, would confirm the boundaries survive the cleanup.